In the Browse services, fully qualified references such as System.ArgumentNullException, System.Guid and System.Globalization.CultureInfo can bind to the wrong symbol if any namespace segment or type named "System" is in scope. They should always resolve to the framework's root System namespace, so the build stays unambiguous.

This method guards its input. It throws System.ArgumentNullException when info is null. It throws System.ArgumentException, formatted with System.Globalization.CultureInfo.InvariantCulture, when the path does not indicate an application node. It returns early when the extracted NodeId's Id equals System.Guid.Empty. Each of these names is resolved relative to the enclosing namespace first. The namespace here is deep and company-owned, so any "System" member along that chain, or one added later, would capture the reference. I prefix each one with global:: so it is anchored to the root namespace. I prefer that over renaming or aliasing, because it changes nothing about behaviour and is the same form I apply across the other Browse files in their using directives and inline references.

The behaviour stays the same. The same exception types and messages are thrown, and an empty GUID is still skipped without an error. Existing tests for the null argument, a non-application path and a path with no GUID should pass unchanged. What matters is that the project compiles cleanly.